The shared loyalty result type in DaltaDex is being renamed from AtgLoyaltyResult to ZallenixLoyaltyResult, and the old name is going away. The eFrequentShopperProvider member and bonus plan lookups still declare and build results under the old name, so they will stop compiling once the rename lands. Callers of GetBonusPlanStandings, GetMemberProfile and GetMemberInfoAndBonusPlan should get the renamed type back. The codes, messages and out-parameter behaviour they see today must not change, because other code checks for specific codes such as -3.

The provider has three public lookups, GetBonusPlanStandings, GetMemberProfile and GetMemberInfoAndBonusPlan. Each is declared to return DaltaDex.AtgLoyaltyResult and builds its results inline. Most results come from the four-argument constructor: a code, a message, a boolean flag and DaltaDex.TransactionType.None. The catch block in GetBonusPlanStandings uses the constructor that takes an exception instead. GetMemberInfoAndBonusPlan also calls GetBonusPlanStandings and keeps that result in a local of the same type. So the type name shows up in signatures, local declarations and every `new` expression in these methods.

The rename in DaltaDex is happening across the solution. eFrequency and ObdaTra are switching their GetMemberProfile, GetMemberInfo, GetPlayerInfoByName, GetPlayerInfoByAcct and GetAuthorizedAmount signatures to ZallenixLoyaltyResult as well. This provider has to follow or the build breaks. I could keep a bridge to the old name, either a `using` alias or a thin subclass named AtgLoyaltyResult. Either one would leave two names for a single concept, and anything comparing or casting result types would become confusing. I'd rather replace the type name everywhere it appears. The local variable atgLoyaltyResult can keep its name. Renaming locals adds churn without changing behaviour, and it is not what is breaking.

The point of this work is that behaviour stays exactly as it is, so I want to keep every code and message intact. In GetMemberProfile, an executionStatus of 0 with a non-null profile returns 0 "Success". Any status above 1 returns -3 "System Failure", and GetMemberInfoAndBonusPlan relies on that exact code. Everything else nulls memberInfoResult and returns -1 "Couldn't get member info". In GetBonusPlanStandings, a non-success response returns -1 "Couldn't get Bonus plan details" with the flag set to true, and the out array is nulled. Its catch path turns the exception into a result and also nulls the out array. GetMemberInfoAndBonusPlan's own catch returns -1 "Bonus plan and member profile not available" with the flag false and nulls memberInfo. None of these arguments should move.

One thing I need to confirm in DaltaDex is that the renamed type keeps the same constructor set as before. This file needs the four-argument constructor and the one that takes an exception. Other callers use the parameterless one and set Code, UserMessage and TransactionTypeValue directly. If any of those overloads were dropped during the rename, this file would stop compiling, and if one were reordered it could mean something different. So I'll check the class, not just trust the name swap.

Beyond this file, anything else that names AtgLoyaltyResult needs the same treatment. That includes interfaces these providers implement, delegates that pass results to subscribers, and any XML docs or reflection-based lookups that use the string name. A solution-wide search for the old identifier should come back empty before I'm done. Serialized data or configuration that records the type name would also break silently, so that probably needs a look too.

For tests, the main goal is to lock down the mapping from service status to result code and message. For GetMemberProfile, a status of 0 with a profile should give 0, a status of 2 should give -3 "System Failure", and a status of 1 or a missing profile should give -1 with a null out parameter. For GetBonusPlanStandings, a failing status should give -1 with a null array, and a thrown exception should give the exception-built result with a null array. GetMemberInfoAndBonusPlan should return -1 and a null memberInfo on an exception. All of these checks should read the returned object as the renamed type, so any surviving reference to the old type fails to compile.